The path-line drawing loop in PathLinesController wraps simple expressions in parentheses that add nothing: the loop bound and the scaled start and end points. This is noisy and inconsistent with the rest of the code. The goal is a cleaner read with identical behaviour.

Right now, for each particle, the loop walks `j` from 0 while `j < (measurements.Length - 1)`. It sets `args.Start` to `( measurements[j].PrePoint ) * scale` and `args.End` to `( measurements[j].PostPoint ) * scale`, then sets the radius, colour and glow on `args`. None of those parentheses change precedence. Subtraction already binds tighter than `<`, and a member access on an array element is evaluated before the multiplication. So I can simply drop them. The bound stays `Length - 1`, the last index the loop touches stays `Length - 2`, and the scaled points stay exactly the same.

I am keeping this to a style cleanup and am not restructuring the loop, for example into a pairwise helper. The goal is readability with no risk of changing behaviour. An empty or single-element `measurements` array still runs zero iterations, as it does now. Since output must not change, any existing check on path-line drawing should pass unchanged. A test that compares the rendered segment endpoints before and after the cleanup would pin that down.